The settings loader hard-codes 1 as the highest settings format version it accepts, in two separate places. The same magic numbers turn up in device import checks and defaults. The supported settings version should be declared in one place so the two reads cannot drift apart when the format changes.

SettingsStore calls JsonStore.Read<AppSettings> with a literal 1 as the maximum schema version in two spots. One is the normal load path, which falls back to AppSettings.Default and then Normalised. The other is a probe read that throws away its result and only checks which exception the file raises, such as FutureSchemaException. If someone bumps the settings format and updates one call but not the other, the probe and the real load will disagree about what counts as "future". I'll make both calls use AppSettings.CurrentSchemaVersion, so the version lives on the settings type itself. Adding a private constant in SettingsStore instead would leave the version separate from the type it describes.

The same cleanup applies to the device validator's version check and its range messages, which should use the named bounds. It also applies to the default transparency threshold and the fallback design distance. The comment about format version 1 in the load path should probably stop naming the number. A test should check that a file at CurrentSchemaVersion loads and that CurrentSchemaVersion + 1 raises FutureSchemaException on both paths.